Several parts of the SizeFixer main window do nothing. File > Add Directory and File > Remove Multiple have empty handlers. Files dropped on the window are ignored. The Batched images menu never lists the open images. Recently used documents never show up in the File menu. The Help items do not open anything. The window also never releases its native interface controller when it closes. The window should open a directory or dropped files the same way File > Open does. It should let the user tick several open images and remove them, switch images from the Batched images menu, list recent documents, open help pages, and clean up after itself on close.

Right now `menuFileAddDirectoryItem_Click` and `menuFileRemoveMultipleItem_Click` are empty. Dispose only disposes `components`. As far as this file goes, the form never builds `mainInterfaceControllerWrapper`, even though `Dispose` and the new menu handler need it. `SetToolTipForControl`, `SetControlText` and `SetMenuItemText` take an `xstring*` and pass it to `Module.DotNetStringFromSTLString`. They call `GetControlForEnumeration` and `GetMenuItemForEnumeration`, and I need to check where those are defined. The native side addresses controls by number through the `XMainInterfaceControl` and `XMainInterfaceMenuItem` enums, so the form has to map those numbers to real controls. I will switch the string parameters to `std.z*` to match the type the string helper expects.

I will add a constructor that runs `InitializeComponent`, creates the wrapper with `this`, and hooks up the preset combo boxes. `Dispose` will then dispose the wrapper next to `components`.

Opening files should go through one path. `Module.OpenImages` already does the work for File > Open: it shows the progress window, reports and skips files that are not images, records recent documents and makes the last opened image current. Add Directory will pass it the filenames from the directory chooser. The drop handler will pass it only the dropped names that pass `WmFileDialogFunctions.FilenameHasValidExtension`, and will do nothing when the drop holds no file list. I am not building a separate loader, because it would drift from File > Open.

Remove Multiple only needs a small throwaway form: a `CheckedListBox` filled from the Batched images menu items and an OK button whose caption comes from the menu item text without its ampersand. When the user confirms, I will walk the list from the last index down to zero and call `Module.CloseImage(Module.GetBatchedImage(index))` for each checked entry. Going backwards means closing one image does not shift the indices of the ones still to be checked. This relies on the menu order matching the batched-image order. `ShowBatchedImages` will rebuild the menu from the filenames and check the item at `current`. Clicking an item will pass the item's `Index` to `Module.SwitchToBatchedImage`, so both features depend on that same order. The picker form must be disposed whether or not the user confirms.

Recent documents will be inserted right after `fileMenuExitSeparator`, keeping the vector's order. The vector's begin and end pointers sit at +4 and +8, and elements are 28 bytes apart. I will step through them with that stride and convert each one with the same string helper. Tab pages will be found by `TabIndex` and return null when none matches. The control and menu mappings will fall back to the navigator picture box and the font-size toggle for any unknown value. Enabling or clearing the parameter panels will loop over every tab page. Clearing disposes `Controls[0]` until each page is empty. The Load handler will set `loaded` and apply the default parameter sets. The first resize after loading will cascade the MDI views once, guarded by `firstTimeThroughAdjustment`, and Move will share that logic.

The user guide and homepage items will open their targets through `Process.Start`, wrapped in a try/catch that shows the exception message in a message box instead of crashing. The three Buy items will share one helper keyed by the menu text, which shows a message when nothing is reported bought.

Tests should cover these cases. Ticking a non-adjacent set of images in Remove Multiple closes exactly those images. A drop that mixes image and non-image files opens only the valid ones. Recent documents appear between the separator and Exit in vector order. The checked item in Batched images follows the current image. Closing the window disposes the wrapper.